The test helpers have drifted apart. Two test classes each keep a private polling helper with different limits, one giving up after about ten seconds and the other after about thirty. Tiny test PDFs also come from two places: a hard-coded one-page byte array with hand-computed offsets, and a separate generator in another test class that builds multi-page PDFs with a real cross-reference table. I want one shared way to wait for a condition and one shared way to make test PDFs. Every test should then behave the same, and there should be a single place to fix.

In this test class, `Pdf(name)` writes the static `DcmServer.Pdf` bytes into the temp dir. That array is a fixed one-page PDF with a 200×200 MediaBox, and its xref offsets were worked out by hand. The class also has its own static `Until`, which polls up to 300 times with a 100 ms sleep and then asserts the condition. The PDF-viewer test class has a near-copy, `Until`, that polls 200 times at 50 ms. It also has a `MakePdf(name, widths)` that builds the objects, records the real byte offsets for the xref table and writes the result as ASCII. So the same job is done twice, and the two waits time out at different points: about thirty seconds in one class and about ten in the other.

`MakePdf` is the better of the two PDF builders. It computes its own offsets, so it can't go stale the way a hand-typed table can, and it already covers the single-page case. I'll lift it into `DcmServer` as a public static `MakePdf(dir, name, params int[] widths)` and drop the byte array. The viewer class keeps a one-line `MakePdf` wrapper that passes its `dir`. Here, `Pdf(name)` becomes a call with a single width of 200. `MakePdfDicom` also wrote `DcmServer.Pdf` directly, so it switches to the generator with width 200.

One visible difference is that the generated page is 200 wide and 300 high, not 200×200, and the header says 1.4, not 1.1. Nothing in this class seems to depend on page size; the tests here only need a valid PDF to load, convert and store. The one place that compared against the array is the encapsulated-PDF assertion in the `DcmServer` tests, which checks the `EncapsulatedDocument` prefix against `DcmServer.Pdf`. With the array gone, that test has to read the source file back. It is probably written as "doc.pdf" in `dir` by `MakePdfDicom`. The check then compares against those bytes, keeping the `Take(pdf.Length)` prefix because the element is padded to even length.

For the wait, the natural home is `Ui`, which already has `WaitFor`, `Press`, `Run` and `Get`. I'll add `Ui.Until` with this class's limits, 300 tries at 100 ms. The other choice is to keep both helpers and just line up their numbers, but that still leaves two copies to drift again. Using thirty seconds everywhere lengthens the viewer tests' worst case from ten seconds. It also coarsens their polling from 50 ms to 100 ms, which costs at most a fraction of a second per wait on success. A longer ceiling mainly spares slow CI machines from false failures, so I'm fine with that.

Every call site in both classes changes from `Until(...)` to `Ui.Until(...)`: form-closed checks, grid row counts, store status changes, file-exists checks and thumbnail counts. The private helpers go away. The `Func`/`Thread` usings in these files may no longer be needed, but that is harmless either way. `Ui` must import `System.Threading` and the xunit `Assert` for the new method. That still needs checking.

For verification, the existing suite is the test. The store, worklist, manual-entry, convert and viewer tests should all pass unchanged on the shared helpers. The encapsulated-PDF test should still show that the embedded document starts with exactly the bytes of the PDF that was fed in. Reading the file rather than a constant makes that check independent of how the generator lays out its bytes.